Installed versions can show a wrong release time and sort out of order. The scanner's lenient fallback read turns `releaseTime` into a culture-formatted date string instead of keeping the text from the version json. Release times should stay exactly as written in the file, so that text-based sorting and display match the normal loading path.

When the strict load fails, `InstalledVersionScanner` falls back to `JObject.Parse` on the version json. Newtonsoft's default `DateParseHandling` turns ISO-looking strings such as `releaseTime` into `DateTime` tokens. Casting that token back with `(string?)` then gives a culture-dependent representation, not the original ISO text. Release time is sorted as text, so these entries can sort wrongly against versions loaded through `VersionJsonLoader`, which I'm also switching to keep dates as raw text. The two paths have to agree.

`JObject.Parse` has no overload that takes `DateParseHandling`, so I'll create a `JsonTextReader` over the file text with `DateParseHandling.None` and call `JObject.Load`. I'll keep the existing `ReadAllText` call rather than switching to a stream, because it's the smallest change. The `javaVersion` and jar-existence checks stay the same. A test should use a json whose `releaseTime` has an offset, run it under a non-invariant culture, and check that the scanned time equals the file text exactly.